Our ribbon automation peers crash with a NullReferenceException when the base GetChildrenCore returns null, which happens when an element has no automation children. Accessibility clients and UI automation tools should get a valid, possibly empty, child list instead of a failure.

The overridden GetChildrenCore calls base.GetChildrenCore() and immediately reads ribbonControlAutomationPeers.Count to walk the list backwards, casting each entry to RibbonControlAutomationPeer. The base AutomationPeer implementation can return null rather than an empty list when there are no children, so dereferencing Count throws before any filtering happens. The tab peer has the same pattern: it takes the base list and then appends peers for the tab's groups, and a null base result breaks that too.

The simplest fix is to coalesce a null result into a new empty List<AutomationPeer>. I keep the override returning a List, not null, so the tab case can still add its group peers and callers get a consistent result. A bare null check with an early return would also work here, but it would not fit the tab peer, which needs a list to append to. A test should build an owner with no children and check that GetChildren returns an empty or non-null result without throwing. Other peers that follow this pattern probably need the same guard.